When the reader confirms a Get request, such as clock, device info, system info, UI settings, users, fingers, NFC phones, key codes, timers, geo data, logs, MQTT, gateway, motor handle or remote login, the app does not reliably carry the returned values into the settings, user, timer, log and device models that the pages show. Pages can also read lists that are still being filled. Each confirmed reply should update the matching models completely and on the UI thread, without the settings echoing those values back to the reader.

The receive path already parses a reply and, when a matching request exists, calls FillViewModels inside a try/catch that reports failures through Crashes.TrackError. It does this on whatever thread delivered the reply. In this file I am now writing the body that maps each reply type onto the view models. Whatever currently answers to that call elsewhere in the project still needs a look, so that I do not end up with two definitions.

The threading is the first thing to fix. The users, fingers, NFC, key code, timer and log collections are bound to pages, and a page can read them while they are half rebuilt. A following reply can also start working on them before the previous one is done. I am wrapping the call in Device.InvokeOnMainThreadAsync and then calling Wait on it. That way each reply is applied completely on the UI thread before the receive loop moves on. A fire-and-forget dispatch would keep the ordering but would let the next reply race ahead. One thing I still have to check is whether replies can ever arrive on the main thread itself, where blocking with Wait could be a problem.

Inside the method I only act on C_Response replies whose data_cmd equals DATA_CMD.CONFIRMED. A single pattern switch over the response types keeps every mapping in one place. The SystemSettings setters probably push changes back to the reader, so I set s.Init to true for the duration and restore the previous value in a finally block. Separate per-type handlers spread over the code would make that guard easy to forget. Hex fields go through small helpers: H parses hex, FromUnix turns epoch seconds into a DateTime, and SetIo decodes the relay bits of DATA_IO onto an AuthenticationItem.

The credential lists are rebuilt from scratch on each reply. Users that the reader no longer reports are removed, except the generic user. A credential whose user is unknown goes to the generic user with id GENERIC_USER_MASK.ID, which is created the first time it is needed. A timer id counts as absent when its enable flag is zero or the id is 0xFF. A temperature of sbyte.MinValue means there is no reading. A log entry whose user or auth id is 0xFF gets null for that field. The name shown for a log entry depends on its type: failed attempts and a locked device show the unsuccessful text, NFC entries show the matching phone's IMEI, and fingerprint and key code entries get their name filled in later. The MQTT, gateway and motor handle replies only apply when a connected door device exists.

Some side effects have to follow the data. The sync flags are cleared, and Users.Changed, DeviceTimers.DataChanged and DeviceLogEvents.Changed are raised. A LogDataChanged message is sent after the logs are added. A remote login reply that is denied sends AdminModeDisabled and stops there. Otherwise I store the session token for the administration task, and for any task I answer the reader's challenge through SetRLoginTask.

Tests should cover several points. A non-confirmed reply must change nothing. s.Init must be back to its previous value after the method returns, including when an exception is thrown. Credentials of an unknown user must land under the generic user. A repeated fingers reply must not duplicate entries. Timer ids must be null for disabled timers and for 0xFF. The mapping of weekday bits and of periodic versus one-off start and end times must be checked. Finally, the receive loop must not process the next reply until the previous one has been applied.